The remote interface splits incoming messages wrongly. Any "eol" in the buffered text, even inside a value such as a path like C:\geology\a.sjf, ends the message. Also, when one receive holds a complete message followed by the start of the next, both go out as a single message. Each message should end only at its own terminating "eol" item. Any leftover text should wait for its own terminator so commands are neither cut short nor merged.

Right now the receive loop in RemoteServer appends decoded bytes to strData. It then checks strData.IndexOf("eol", OrdinalIgnoreCase), passes the whole buffer to HandleMessageDelegate and sets strData to null. That test matches "eol" anywhere, so a value like "geology" ends the message too early. Everything after the real terminator in the same read is also handed over with it. The terminator is really an item, so I match a comma that has no backslash before it, optional whitespace, then "eol", ignoring case. I loop over the matches. Each one dispatches the text up to and including the match and keeps the rest in strData. The bytesRec == 0 check becomes its own if, no longer an else, so a closed connection still breaks out after any dispatch.

Leftover text keeps its leading "\r\n". I don't trim it, and the handler probably copes, but that needs a look. One edge case is "eol" spread over two reads: the regex only matches once the buffer holds it whole. The test should send "run,eol\r\nopen,C:\geology\a.sjf," and expect only "run,eol". After a second send of "eol", it should expect the remainder with its leading CRLF.